Stock option and stock index option positions currently get no module name from the switch statements in the client station's module-name mapping, so closing them, closing them net, or adding and editing their related orders has no window to open. The open positions list reports these positions under their own instrument types. They should behave like contract options and open the contract-options windows, for preferred trade too.

Each of the module-name lookups switches on InstrumentTypes. ContractOption, ContractSynthetic and ContractFuturesOption share a group that picks the contract-options name: TradeContractOptionsPreferred, ContractOptionsAddEditOrders, ContractOptionsClosePosition or ContractOptionsCloseNetPosition. StockOptions and StockIndexOptions are not in any of these groups. The open positions list asks with the instrument's own type, so for these two types none of the option names is selected. What happens then depends on the default of each switch, and I should check that. Either way, the user cannot reach the options windows from such a position.

The fix is to add both types to the existing option group in all four switches. Mapping them to ContractOption at the call site is another way to do it, but the lookup would stay incomplete for any other caller, and every call site would need to know the mapping. Extending the group keeps the knowledge in one place. The preferred-trade switch also needs the change, so the four lookups stay consistent.

A test should check, for both types, that GetClosePositionModuleName, GetCloseNetPositionModuleName and GetAddEditRelatedOrdersModuleName return the Trade.ContractOptions Close, CloseNet and Orders names.